The messages list box leaks GDI resources. Each time an item is drawn, a new brush is created and never released, and bold items also leave their font undisposed. Each resize creates a fresh Graphics object for every item and drops it. With many messages or frequent redraws, GDI handles pile up and the UI can degrade or fail. Redraw and resize should release what they create.

In the draw-item handler for lbMessages, DrawString is given a SolidBrush constructed inline, so nothing ever disposes it. When item.Bolt is set, itemFont is a new bold Font built from the list box font, and that is not disposed either. Otherwise itemFont probably just refers to lbMessages.Font, which the control owns and I must not dispose. So I wrap the brush in a using block and dispose the font only on the Bolt path, where the handler created it. A using on the font would be wrong, because it would also dispose the control's own font in the non-bold case.

ResizeListBox calls lbMessages.CreateGraphics() inside the loop, once per item, and never disposes any of them. I create one Graphics before the loop, inside a using block, and measure every item with it. The measured width and the max logic stay as before. A test could confirm that the GDI handle count stays flat across repeated redraws and resizes.